The test methods in the WINPAC_Utility test suite carry "J1_" through "J35_" numbering prefixes that only repeat ordering already implied elsewhere. They make test names noisier and would need renumbering whenever tests are added or removed. The names should simply describe the behaviour.

Every [Fact] method in the WINPAC_Utility.Tests classes begins with a sequence tag like J12_, J13_, J14_ and J15_ in this FTP-related file, and so on up to J35_ across the others. The numbers carry no meaning for xUnit, which does not run facts in name order. They clutter test reports, and inserting a new test in the middle means either renumbering or breaking the sequence. The rest of each name already reads as a sentence about the behaviour, such as HttpRootIsPickedAndWritten, so I drop only the prefix and keep the descriptive part unchanged.

This has to happen in every test class at once: StartTest, SystemSettingsTests, PagesTests, the menu tests, the IP tests and this one. Otherwise the suite ends up half numbered. I should still check that no filter, script or documentation refers to the old J-names. Method bodies stay the same, so the existing tests remain the check, and they should pass exactly as before.